Where a failed rowset HResult is turned into a SqlCeException, the code declares a temporary HResult local that is used once and then dropped. This adds noise around the error paths. Tidy these spots so the error handling reads more directly, with the same behaviour.

In this file, two paths check whether rowset.HResult is negative. Both first put a new HResult in a local (hr) and then pass it to SqlCeException.FromDevice together with pipe. The first path stores the result in m_exception, disposes the rowset and returns null. The second path throws it. The local is never read again, so it only adds a line. I'll build the HResult inline in the FromDevice call. The argument order, the order of evaluation and the surrounding steps (m_nRows reset, Dispose, return null or throw) all stay the same.

The same pattern shows up in another file, where it is named result. It appears once for rowset.HResult and once for nResult, so I'm changing those too to keep things consistent. This is a pure refactor and changes no behaviour. Any existing test that forces a negative HResult and checks the exception that results, whether stored or thrown, should still pass as it is.